The settings page scatters the same magic strings that other pages also repeat: the page path for the number-search screen, the query-string key and value that make the back key exit the app, and the main-page tile URI, which is written out three times. If one copy drifts from the others, tile detection or the exit-on-back behaviour breaks without any warning. Some local names are also hard to read, such as `Strs`, `wbt` and the misspelt `keleys`. I want each of these values to have a single shared definition and the names cleaned up, with no change to behaviour.

Right now the settings page hardcodes several strings that other pages copy. OnNavigatedTo-style setup points ButtonSearch.NavigateUri at "/Views/PhoneNumberAttributionPage.xaml". It looks for a query-string key "ExitAppKey" and stores its value in ExitAppValue. OnBackKeyPress then compares that value to "ExitApp" so it can save settings before the app ends. Show() and the two live-tile toggle handlers each call AppData.LiveTileExists("/Views/MainPage.xaml"). The privacy-notice page, the blacklist page and the app's error-navigation handlers repeat the same kinds of literals. That is how they drift apart: if someone changes the ExitApp key in one place, or the tile URI in CreateLiveTile, the other copies keep compiling and just stop matching.

My plan is to send these through shared definitions. The page paths go through ViewPaths (SearchLocationPagePath here, with MainPagePath and ErrorPagePath used elsewhere). The exit key and value go through SpamFilterConstants.ExitAppKey and ExitAppValue, and the tile URI goes through AppData.LiveTileUri. I could add private constants inside this class instead, but that would only move the duplication around, since the notice page and the blacklist page need the very same values. The tile URI belongs next to LiveTileExists, CreateLiveTile and DeleteLiveTile in AppData, because the check only works if it uses exactly the URI the tile was pinned with. I need to confirm that CreateLiveTile builds its tile from the same value and not from its own literal. If it doesn't, I should move it over too, or the existence check could quietly return false.

The values behind the names must stay byte-for-byte the same. SearchLocationPagePath has to resolve to the PhoneNumberAttributionPage path even though its name says "search location". I'll check that, because the mismatch between the name and the path makes a wrong mapping easy. QueryString key lookup and the == comparison on ExitAppValue are case-sensitive, so ExitAppKey and ExitAppValue must keep the exact casing that callers put in their navigation URIs. Any page that builds a URI with "?ExitAppKey=ExitApp" as a literal should probably switch to the constants as well, so the two sides can't diverge. I still need to search for those callers. I'll leave the image paths and the privacy web address as they are. Each is used in only one spot, and shared naming wouldn't help them.

The renames are only cosmetic. Strs becomes settingKeys, because it is the array of storage keys indexed by Setting.SettingItem. wbt becomes browserTask, and keleys becomes keys in SaveSettings. None of these changes what is read or written: the four keys and the four values in SaveSettings keep the same order, which matters because SetAllSettings probably pairs them by position. The null-free ContainsKey checks and the bool casts in Show() stay exactly as they are.

Show() has one existing quirk I won't touch. The LiveTile branch sets ToggleSwitchLivetile from storage, and right after that the result of LiveTileExists overrides it. With the shared URI this should behave just as before. The point is only that the override has to keep seeing the pinned tile.

For tests, I'd pin down that the constants equal the literals they replace: the PhoneNumberAttributionPage path, "ExitAppKey", "ExitApp" and "/Views/MainPage.xaml". That is the cheapest guard against drift. Beyond that, a navigation to the settings page with ExitAppKey=ExitApp should still save settings on back. Without the parameter, back should behave normally. After pinning the tile, LiveTileExists should report true so the toggle shows it as on.